Deleting master data that other records still use is not handled consistently. A vendor used only as the contact on an expense, a bank account that an expense is paid from, and a tax used only on a sale invoice line or only as a product's sale tax should all be refused. Today the in-use test covers only customers, vendors and products referenced by invoices and orders. When a user swipes one of these other rows and deletes it, the list should show "Unable to delete, data is in use." and the row should stay, so records that depend on it are not left broken.

The test already looks up an existing customer, vendor and product. It then posts a sale invoice and a purchase order that use them. The local helper `Kept<TPage>` opens a list page and waits until the list holds exactly one row and the view model is no longer busy. It swipes row 0 with `kept: true`, waits for the "Unable to delete, data is in use." toast, and asserts that one row remains. So the test only covers references that come through invoice customers and products and purchase order vendors. It says nothing about other ways data is referenced: an expense's contact, an expense's paying account, a tax on an invoice line, or a product's sale taxes.

To cover those paths, I want each reference to exist alone. I add a second vendor through `Ledgers.Vendor("Paper Mills")` and use it only as the contact of an expense. I create a bank account ("City Bank", with a `BankAccount` block) and use it only as that expense's `AccountId`. I create two taxes through a small local function. "GST" goes only on the sale invoice line's `Taxes`, and "VAT" goes only into the product's `SaleTaxes`, which I set by fetching the product, changing the JSON and putting it back. With one owner per tax, a server check that looks at only one of those two tables cannot pass by accident.

The helper then needs to handle lists with more than one row. I add an optional `count`, defaulting to 1 so the existing calls keep their meaning. The wait becomes `lines.Count == count`, and a loop swipes each index in turn, expecting the toast every time. Because every delete is refused, the indices stay valid throughout the loop, and the final assert checks that `count` rows are still there. Vendors now expect 2: the original one, held by the purchase order, and Paper Mills, held by the expense. Taxes expect 2 as well. Bank Accounts expect 1, which assumes the seed data has no other bank account. I need to confirm that, and also that no other taxes are seeded, or the exact-count wait will hang.

I could write a separate test for each entity, but the seeding is shared and the helper already expresses "every row refuses deletion". Extending it keeps the test short and makes the vendor case stronger, because both vendor rows must refuse.

The test does not fix anything by itself. The delete logic for vendors, bank accounts and taxes probably has to learn about expense contacts, expense accounts, invoice line taxes and product sale taxes. It also has to report the in-use error so the mobile client can show the same toast. I still need to check how each delete endpoint and list view handles that error. I also need to confirm that `BankAccountListView` exposes `BankAccount` and `TaxesListView` exposes `Taxes` as the collections the helper reads.